Several classes reach the shared library as `[AS].Comum...` with no anchor: the SQL helpers, `modXLIB.glbUF`, `modEnuProcessoLC`, `clsQuery`, `clsTabelaFixa` and others. Visual Basic resolves that leading `[AS]` against the enclosing namespaces first. If any nested namespace or type in the solution is called `AS`, these references bind to the wrong thing or fail to compile. We want every such reference in these classes to always mean the shared library's root `AS` namespace. That keeps the build stable and leaves the generated SQL and the UF-dependent behaviour exactly as they are today.

In `clsProcessoLicitatorio` the code builds SQL by calling `[AS].Comum.clsSQL.CastAsDecMultiplyRound`. One call computes the adjudicated total, summing `VLCOTACAOPROPOSTA` times `QTITEMADJUDICADO` rounded to 2. Another computes `vlCotacaoTotalItem` from `qtItemObjeto` and `vlCotacaoItem`. The code also branches on `[AS].Comum.modXLIB.glbUF.Value = "SC"` in two places, picking how the LC 123/06 exclusivity column is worded for item rows and for table rows. All of these rely on `[AS]` resolving to the library namespace.

The weakness is how VB looks up a qualified name. It starts from the current namespace and walks outward, so the first `AS` it meets wins. These classes probably sit inside a project namespace where an `AS` segment is already present, or could be added at any time. When that happens, `[AS].Comum` no longer points at the shared library, and the lookup either fails or binds somewhere unintended. Prefixing with `Global.` anchors the lookup at the root and removes that risk.

I considered other fixes. An `Imports` alias at the top of each file would work, but it brings in a new name that readers have to track. Adding `Imports AS.Comum` and dropping the qualifier could let short names like `clsSQL` clash with local types. Renaming whichever namespace causes the clash is outside what these files control. `Global.[AS].Comum` is explicit, changes no behaviour, and is mechanical to apply. I'll use it consistently in this class and in the other classes that use the same pattern: `clsINSCON_RepReserva`, `clsParametrosGerais`, the TCERS fixed-table class and `clsAprovaTramiteService`.

The easy-to-miss spots are references that aren't plain method calls. These include the `Inherits [AS].Comum.clsTabelaFixa(Of ...)` clause, `Using query As New [AS].Comum.clsQuery`, `New [AS].Comum.clsAsToolTip`, and parameter types such as `modEnuProcessoLC.enuTipoProcesso`. They also include the reference inside an interpolated string hole, `{[AS].Comum.clsSQL.DataToSQL(...)}`, where a search for the usual pattern might skip it. Enum member comparisons in `DispensasLimiteJustificativaMesmaSequencia` must be covered too, and I should not touch the `And`/`Or` structure there. The rest of the solution probably has more unanchored `[AS].` uses that still need a look.

For verification, the main check is that the solution compiles cleanly with the qualified names. That should hold even if a nested `AS` namespace exists, so the fix is proven rather than assumed. Beyond that, a test should pin down that the generated SQL strings are unchanged for both the SC and non-SC branches. It should also pin down that the multiply-round expressions still use a precision of 2, and that `ExisteReservaRecurso` and the reservation queries return the same results as before.